The ERP company entity has drifted from the database schema. Its collection of cost centres linked to the company is typed as plain cost centres, not as the company/cost-centre link records, so the relationship maps to the wrong table. The model also lacks the company's active flag and description, which the table has and screens and queries need. The entity should match the schema: the link collection should hold the link records, and the two fields should be readable and writable. Then the ORM maps the company correctly, and the code can filter out inactive companies and show a description.

Today the company entity sets up `TAB_CentrosCustoEmpresa` as a `HashSet<TAB_CentrosCusto>` and declares it as `ICollection<TAB_CentrosCusto>`. The navigation's name says it leads to the link table between companies and cost centres, but its type points at the cost-centre entity. So the ORM either infers a relationship that does not exist or fails to build the model. The related model files show the same kind of drift: the approval-group collections are typed as `TAB_GruposAprovacoes` when they are meant to be the value-range entities, and several entities lack their `Cod` key. I am fixing this entity in the same pass. Beside the wrong type, the entity has no properties for the active flag and description that the company table carries, and nothing can read them.

I am changing the element type in both the constructor and the property declaration to `TAB_CentrosCustoEmpresas`. I keep the property name, so code that refers to `TAB_CentrosCustoEmpresa` still compiles by name. I prefer this to renaming the navigation or adding a second collection, which would leave the broken mapping in place. I also need to check that `TAB_CentrosCustoEmpresas` has a matching back-reference to the company and a foreign key, and that any fluent configuration for this relationship names the right types. Any caller that iterates this collection as cost centres will break and has to go through the link record to reach the cost centre.

The new `Ativo` property is a non-nullable `bool`. If the column turns out to be nullable, or some rows hold nulls, materialisation will fail, so the column definition still needs a look. `Descricao` is a nullable string. A test should load a company with its link records, assert that the collection holds link entities, and round-trip the active flag and the description.